The SSL server stream class is full of redundant casts: every error raised through OMErrors.OMcreate or OMErrors.OMappend passes the stream as "(object)(this)" instead of just "this". The same noise appears across the codebase, for example in the SSL client stream and in several page and rapi handlers that double-cast device info and callback objects through object. The clutter makes the error paths harder to read and review. I'd like these redundant casts cleaned out so the code reads naturally, with no change to which errors are raised, their codes, the context object or the method names reported.

Right now every throw in OMSslServerStream, across both constructors, the encoding check in initSslServerStream and its catch blocks for ArgumentException, IOException and OMException, hands the stream to the error helpers as "(object)(this)". Codes 11, 6, 1002, 1001 and the append with 1011 all use this form. The explicit upcast to object changes nothing: a class instance converts to object implicitly. So it is pure noise, and it crowds lines whose real content is the error code and the method name.

The fix is to drop the cast and pass this directly. I could also tidy the odd bare brace blocks that wrap most of the throws. But that is a larger structural edit that touches control-flow layout, and I'd rather keep this pass mechanical and easy to verify. Overload resolution is the one thing worth checking. If OMcreate or OMappend had an overload taking a more specific type than object, removing the cast could pick a different overload. I still need to look at the OMErrors signatures to confirm the context parameter is object, or that no narrower overload would capture OMSslServerStream. Other call sites, such as the one in the page handler that already passes plain this to OMErrors.OMcreate, suggest this compiles to the same call, but I'll confirm.

The same cleanup belongs in the sibling files. OMSslClientStream gets the identical treatment in its argument checks, connect-timeout path and close/stop-input handlers. Elsewhere, double casts like (OMStdCB)(object) x or (OMIODeviceInfo)(object) oDi collapse to a single cast. That one deserves more care. Casting through object defeats compile-time checking of the conversion. A direct cast only compiles if the compiler accepts a conversion from the static type, for example down an inheritance chain from OMDeviceInfo to OMIODeviceInfo or OMQueueDeviceInfo. So each of those needs to actually build. If it does, it is equivalent at runtime, since a reference downcast still throws InvalidCastException on a mismatch, exactly as before.

There is no behavioral change to test for beyond a clean build. Existing tests that hit the error paths should still see the same codes and method-name strings, for example an error with code 11 tagged "OMSslServerStream" for a null socket or name. A quick check that an invalid iAuthFlag still yields code 6, and that an I/O failure during init still yields 1001 with the stream extinguished, would pin down that the edit stayed cosmetic.